The RemoteUserStatus enum's members are being renamed to LoggedOut, Good, InvalidCourse, IsClientBackground and NoCourse. The status-to-colour converter still uses the old names, so it no longer compiles. It should map each renamed status to the same colour it showed before.

The colour converter switches on RemoteUserStatus. NotSignIn gives a light red, SameCourse gives white, and OtherCourse, OtherApplicationIn and CourseInActive each give a pale yellow. With the enum renamed, the colour cases have to follow the same mapping the text converter uses: NotSignIn becomes LoggedOut, SameCourse becomes Good, OtherCourse becomes InvalidCourse, OtherApplicationIn becomes IsClientBackground, and CourseInActive becomes NoCourse. Only the case labels change. Every ARGB value stays exactly as it is, so nothing looks different to users.

I'm keeping this a rename rather than reworking the switch, for example by folding the three yellow cases into one. That keeps the mapping easy to check line by line against the old code. The remaining compile errors elsewhere from the rename are probably in other references that still need a look. A test should check that each of the five statuses still produces its previous colour, with LoggedOut red, Good white and the other three yellow.